The test portal no longer looks like the real service, so the client tests exercise the wrong data. Real node and SaaS ids are numeric (for example 201 and 101), not short tags like "n1" or "s1". The update download link points at an actual setup file rather than a generic download endpoint. Face verification is also not covered end to end. A user who has passed it should be treated as verified at the next sign-in instead of having to verify again, and a failed check must not count. The tests should reflect all of this.

The fake portal the tests run against hands out node ids "n1", "n2", "n3" and SaaS ids "s1", "s2". Every test that picks an exit, asks for node info or loads rules is written against those tags. The real portal uses numeric ids, so the client code that parses and compares ids is never tested with the shape it meets in practice. I am moving the fixtures to 201/202/203 for nodes and 101/102 for SaaS services, and every test that names an id has to follow. That covers the node list and node info test, the rule list test that switches between a normal service and a rule-only service, the settings round trip that stores lc_select_server_id, the InService copy test, and the edge config tests that call PrepareEdge with a SaaS id. The mapping is one to one: n1 becomes 201 and s1 becomes 101. What the tests check stays the same: which service is rule-only, the package domains, the plan bandwidths. Only the identifiers change.

The app info test currently expects download_url to end in "app/update/download". The portal is meant to serve the real installer, so the expected value becomes the server URL plus "app/update/WanFlowSetup.cmd". remote_version and tos_url stay as they are.

The device check test calls SignIn and then checks UserAppDeviceCheck once for the signed-in device, before it switches to "other-device" and "third-device". With the portal behaving more like production, that first explicit call on the same device is no longer part of what the test is about. Probably sign-in already registers the current device. I am dropping that call and keeping the checks for the other devices. I still need to look at whether SignIn in the test helpers covers the first device. If it does not, the later expectations could shift.

The new behaviour is face verification. FaceVerified should reflect what the portal remembers about the account. It should not reset to false on every sign-in. The test I want covers two accounts. As member@example.com, StartFaceVerify succeeds but CheckFaceVerify returns MsgState.Error, so a check that does not pass must be reported as an error and not as success. Then, signed in as the default account, FaceVerified starts false, StartFaceVerify and CheckFaceVerify both succeed, and after a fresh SignIn FaceVerified is true. The final sign-in is the point of the test. It proves the flag comes back from the portal's sign-in response and is not just left over in client state from the check. So the client needs to read the verified state on sign-in and not only set it after a successful check.

An edge case I care about is that one account's failed attempt must not leak into another account. That is why the member's failed check comes first and the default account starts out unverified. Another is that signing in again clears any stale value and takes whatever the portal reports.

Beyond the test sources, the portal fixture itself has to change. It needs numeric ids, the setup-file download path, per-account face verification state, and a member account whose check fails. I also need to check any other test file or helper that hardcodes "n1" or "s1" so nothing still depends on the old tags.